The period dialog's Today, Month and Year buttons need to keep working now that the date-rule names used across the UI are being made consistent. Each button should still fill the period with the same bounds as before (today, the current month, the current year) and close through the normal OK path, so the closed-period check still applies.

Each quick button in this dialog sets `_period.StartDateTime` and `_period.EndDateTime` from `DateHelper.GetDate` with a `DateForGenerate` rule and `DateTime.Now`, then calls `OkButtonClick`. The rules it uses are `Today`, `EndToday`, `StartCurrentMonth`, `EndCurrentMonth`, `StartCurrentYear` and `EndCurrentYear`. Those `DateForGenerate` members are being renamed. Start rules become the plain period name (`CurrentMonth`, `CurrentYear`) and end rules take an "EndOf" prefix (`EndOfToday`, `EndOfCurrentMonth`, `EndOfCurrentYear`). The `PeriodType` value the adapters compare against is also renamed, to `Custom`. With the old names this dialog no longer compiles, so I switch to the new members. `Today` keeps its name.

I keep the handlers as they are, setting both ends and then taking the OK path, so the presets still pass the closed-period check. An alternative is to set `_period.PeriodType` and let the `Period` control fill both dates from its rules. But that goes through `DateHelper.GetDate` without `DateTime.Now`, and it could change when the value-changed events fire. It is not needed for a rename.

Other callers of the old names still need a look. A test should check that each button gives the same start and end as before, and that the dialog still closes through `OkButtonClick`.